The printed receipt gets amounts wrong when an item has a fractional quantity. With Q 2.5 at a unit price of 4.00, the item line shows 8.00 instead of 10.00. The UKUPNO total has the same error, because it is computed the same way. The VAT summary is also wrong when several items share a rate: its amount column shows the VAT of only the first item at that rate, even though the base column next to it sums every item. Receipts should show the exact line amounts and the correct total, with VAT amounts summed per rate the way the base already is.

Today the item line computes its amount as `(int)item.Q * item.UPA`, so any fractional part of the quantity is discarded before multiplying. Half a kilo of cheese at 4.00 prints 0.00. `GetTotal` repeats that truncated expression on purpose, so the total matches the wrong lines. In the tax block, `Vrednost` sums `PB` over items whose `VR` equals the rate. `Porez`, however, takes `.First()` of `VA` for that rate, so with two or more items at one rate the VAT amount is understated and no longer lines up with its base column.

The fix is to stop truncating. I cast `Q` to `decimal` instead of `int`, then multiply by `UPA` (already decimal), in both the item line and `GetTotal`. The total and the lines keep sharing one formula and still agree; they just become right. For `Porez`, `.Sum()` replaces `.First()`, the same shape `Vrednost` uses. I am not rounding here: `ToString("F")` already formats the line and total to two places, and the tax columns keep their plain `ToString()`. The doc comments that describe the truncation and the first-item behaviour need rewriting to match.

The test helper that builds registered invoices needs a way to append extra items. A test can then add a 0.5-quantity item at 4.00 with VR 7, next to the existing 7% soup line. The test should pin down three things. The new item prints 2.00. UKUPNO prints 9.00 (3.00 + 4.00 + 2.00). The 7% row shows a base of 5.61 (3.74 + 1.87) and VAT of 0.39 (0.26 + 0.13). Whole-number quantities behave as before, so the existing tests should keep passing.